The reference frame we build from measured constraints still uses the old Flipped/Inferred flags. The record now describes cropping at the top and bottom of the frame instead. This construction has to follow suit, or it no longer builds. A frame with no measured height should simply have a height of 0 rather than being marked inferred.

Right now this method reads headroom, height, floor margin, center and head count from the constraint text. It returns null only when headroom, height and center are all missing. Otherwise it builds a ReferenceComposition.ReferenceFrame with 0 for missing headroom, height and floor margin and 50 for a missing center. It passes Flipped: false and Inferred: height is null. ReferenceFrame now takes CroppedAtTop and CroppedAtBottom in place of Flipped and Inferred, so this call has to pass those. Nothing in the measured constraints says whether the subject is cropped, so both should be false rather than guessed. I drop the "missing height means inferred" meaning and update the comment to say a missing height is read as 0.

Other places that read Inferred or Flipped probably need a look too. A test should check that a frame built with only headroom has height 0, center 50, and both cropped flags false.